In the tile map cell format, the tile index occupies bits 0–18 and the colour index starts at bit 18, so the two fields share a bit. Setting colour slot 1 on a cell silently changes its tile number, and setting a tile index clobbers the colour's low bit. Stored tiles must keep their tile and colour values independently, using the otherwise unused bit 27.

Right now TileBit_ColourIndex is 18, while TileBitRange_TileIndex is 19. So the tile mask is 0x0007FFFF and the colour mask is 0x07FC0000, and they collide at bit 18. The comments in this file already admit this. A colour index of 1 sets the low colour bit, and that same bit reads back as part of the tile number. Writing either field through the masks therefore corrupts the other. Bit 27 sits unused between the colour field and the flag bits starting at 28. The fix is to move the colour field up by one so it starts at 19. That gives a colour mask of 0x0FF80000 covering bits 19–27. The tile field stays at 19 bits and the 9-bit colour range and flags stay where they are. I prefer this to shrinking the tile range to 18 bits, because that would lower the maximum tile index (currently 524287), and the spare bit 27 makes room for colour without touching anything else.

The same constants are duplicated in the other TileMap variants, and their comments describe the overlap or claim bits 18–26. Every copy needs the same shift and comment update, including the helpers' notes about bit 18. I should check whether any serialised data or conversion code assumes colour at bit 18, since existing saved maps will decode differently. Tests should pin down two things: setting colour 1 on tile 0 reads back tile 0 and colour 1, and max values in both fields (524287 and 511) round-trip independently without touching the flags.